When a row is picked in a grid such as the leadership list, the record is found by its keys alone, and the filter the page applied for that selection is ignored. A row outside that filter can still become the current record. Selecting a row should respect the current filter. The filter should then be dropped so the grid's data is filtered afresh. A page should also be able to position its data provider on the record its grid identifies, rather than only by page number.

Today GeneralGridProvider.SelectItem runs Found(KeyValues) inside Write, and Found calls DataProvider.SelectItem(KeyValues). That queries the source with a WHERE on the key columns only, so StartFilter, FiltroAtual and InitialFilter play no part. The data provider also has no link back to its grid, so it cannot see grid-side values that identify a row. The new SelectItem(bool, int, FormPositioningEnum) overload on GeneralDataProvider needs that link to fall back between GridDataParameters and PageNumber.

My plan is to have the grid provider set DataProvider.GridProvider = this in its constructor and to expose a GridDataParameters hashtable. Found gains an optional ApplyFilters argument that is passed through to the provider's SelectItem, which appends the combined filters to the key WHERE. Only SelectItem passes true. DeleteItem keeps the default false and still deletes by key alone. Once the Write finishes, I reset FiltroAtual to null. The comment says the pages set that filter just for this selection, so leaving it in place would narrow every later query. I clear it unconditionally, so it is dropped even when the record is not found.

Edge cases: a key that exists but fails the filter should now give "O registro não foi encontrado." in PageErrors. When no filters are set, the behaviour should match plain key lookup. Tests should cover three things: a matching key selects under the filter, a non-matching key reports the error, and FiltroAtual is null after either outcome. I still need to check which pages set FiltroAtual and GridDataParameters before a selection.